Other code that wants to run the RemoveSupportingFiles command synchronously has to build the command by hand and invoke it through the context each time. A simple, blocking way to run it from a protected context is wanted, one that matches the other ExternalLoad commands. That keeps call sites short and consistent.

RemoveSupportingFiles is a command with a FileDataProperty parameter, a DataReference. Its validation throws InvalidOperationException when the container type does not match the expected type. A caller that wants to run it and block until it finishes has to create the command, set FileDataProperty, call context.InvokeAsync with an InvokeConfiguration marked WillBeWaitedFor, and then wait. The same helper is going onto the sibling commands, such as SetANFType, SetBOOLType, SetCdbType and SetFormatString. So I'm adding a static InvokeAndWait that takes an IProtectedContext and the FileDataProperty, and I'm keeping its shape the same as theirs instead of inventing a variant, such as one that returns the task.

Setting WillBeWaitedFor = true matters, because the invocation can then plan for the synchronous wait. The blocking .Wait() probably means any exception comes out wrapped in an AggregateException, and that includes the container-type error. A test should confirm that the supporting files are removed once the call returns, and should pin down how that validation error reaches the caller.